Our session tests check that when a client stops waiting, the server abandons its session, and another client sees the user signed out. They do not check what happens to the user's workspace at that point. We want a test that proves an abandoned session's workspace is saved. If an analyst opens data, their client goes quiet, and they later sign in again, the data they had open should still be in their workspace. This is the main promise to users whose connection drops, so it should be covered by a test and not left to assumption.

Right now ASessionWhoseClientStopsWaitingIsAbandoned signs the analyst in with SignIn("analyst", "analyst1", 1). It then signs in a guest and asserts through SignsOut that the guest sees the analyst's session end. Nothing touches the analyst's workspace, so saving on abandonment is not tested at all. A separate test already opens SAMPLE.CLASS under the label "Class" through the UserWorkspace object. It reads the labels back by parsing the GetList result for eItemType.Data. That test keeps the workspace name in a local constant.

I'll extend the abandonment test and rename it to ASessionWhoseClientStopsWaitingIsAbandonedAndItsWorkspaceSaved. The analyst needs to open data after logging in but before the client starts its short wait. SignIn with a wait argument probably does both steps at once, so I'll split it. First I call Login directly, then UpdateObject with eOperation.OpenData, then Connect(1) to begin the short-lived connection. The guest check stays as it is. After SignsOut returns true, a fresh client signs in as the analyst, and the test asserts that the data labels are exactly "Class". Expecting exactly that list, rather than only checking that it contains "Class", also catches duplicates or stray entries left behind by the restore.

Two tests will now read the workspace's data labels. So I'll move the workspace name into a class-level constant next to c_SharedView, and move the GetList parsing into a small static helper that returns a string array. The existing open-data test switches to both, and its behaviour does not change. Assert.Equal against a string array compares sequences the same way the inline LINQ result did, so that assertion stays equivalent.

One thing to watch: SignsOut waits up to ten seconds for the session to end. The workspace save presumably happens as part of that teardown. If the save runs asynchronously after the session disappears, the re-sign-in could race it. I should check that the server finishes saving before it reports the user gone. If it does not, this test will fail intermittently, and that would be a real finding rather than a test bug.